The component layout loop uses confusing local names: a misspelled "columnMultipler" and a vague "reference" for the row index. The names should say plainly that these are the grid column and row, so the placement math is easy to read and maintain. Behaviour must not change.

For each component, the loop takes componentIndex and splits it into a column and a row. When componentIndex is above 4, the column goes up by one and 5 is subtracted from the row. It then sets location from firstComponentPosition plus column times offset.X and row times offset.Y. The math works, but the names hide what it does. "columnMultipler" is misspelled and reads as a scale factor, not a column. "reference" gives no sign that it is a row. I am renaming them to column and row and leaving the arithmetic and the componentIndex > 4 condition alone. Rewriting the logic with division or modulo would be cleaner, but it is outside a rename.

These are locals, so nothing else in the file should need to change. Only this part of the placement code is being changed, and the rest of the surrounding code stays as it is. This is a rename with no intended effect on behaviour. A test, if one exists, should confirm that every component's location is unchanged, especially at the switch from index 4 to index 5.